The transform history keeps its recorded steps in a generic list, which does not match how collections are held elsewhere in the project. That code is moving to plain arrays with the first element at index 1 and index 0 left unused. The history should follow the same convention and behave exactly as before. Steps must still be recorded in order, written to XML in that order, and read back into a cleared history. An empty history must still write an empty node.

Right now `mySteps` is a `List(Of sTransformStep)`. Adding a step appends with `Add`, `WriteToXML` walks the list with `For Each`, and `ReadFromXML` starts by calling `Clear`. The project is converting list-based storage to arrays. The polygon code already uses 1-based `sPoint2D` arrays sized with `GetUpperBound(0)`, and `GetCords` is becoming an array with data in slots 1..n. It is probably targeting a more restricted language or framework subset, since lambdas and the `If` operator are going away too. `cSizingHandles` switches to a 0-based array instead, but its doc comment promises indexing from 0. The transform history has no such promise, so I'll use the 1-based slot convention.

I'll declare `mySteps(0)` so slot 0 is a placeholder. Adding a step grows the array by one with `ReDim Preserve` and stores the step at the new upper bound. Writing loops from 1 to `GetUpperBound(0)`. Reading resets to `ReDim mySteps(0)`. An empty history then has an upper bound of 0, the loop body never runs, and only the start and end tags are written, as before. Any other member of this class that touches `mySteps` (a count, an indexer, or code that replays the steps) still needs a look. `Count` becomes `GetUpperBound(0)`, and any 0-based indexing shifts by one. A test should record several steps, write them, read them back, and check that operation, coordinate system and the three values match in order. It should also check that reading clears earlier steps and that an empty history round-trips.